When a fertilizer-element column header is missing during import, the "Core.Import.Message.DataFileColumnFieldRequired" warning can point at the wrong entry. It may name the index past the end of the list instead of the element actually missing its header. Each warning should identify its own element.

The loop over CurrentItem.VisualImportOpt.ColumnHeaderFertiElement calls result.AddWarning with a lambda that indexes the list by the loop variable i. A C# for-loop variable is a single variable shared across all iterations. Every closure created in the loop therefore sees the same i. If AddWarning stores the expression and evaluates it later, for example to compile it or read a property path, each warning probably resolves with i equal to Count. That gives the wrong element, or an out-of-range access if the list is actually indexed.

The fix is to copy i into a fresh local inside the loop body and capture that copy, so each lambda gets its own index. Switching to foreach would also give per-iteration capture. But the expression needs an indexer into the list for the field path, so keeping the index is clearer.

A test should build options with several column headers and collect the warnings. It should then check that each warning's expression evaluates to its own element's ColumnHeader, with distinct indices.